The building tool misbehaves. Clicks are sometimes missed or handled twice, depending on frame rate. Picking a new block while a preview is still on screen leaves the old preview behind as a stray object. Pointing at empty space, with no hit under the cursor, can keep a stale snap state alive. Placement should react to every click exactly once, keep a single preview, and snap only when the cursor is really over another block.

Right now the pointer handling runs in FixedUpdate. It raycasts from Input.mousePosition with Physics.RaycastAll and sets enSnap inside the loop over hits. Mouse button events only hold for the frame they happen in, and FixedUpdate can run zero or several times per rendered frame. So a click can be dropped or processed more than once. I'll rename that method to ActualizarPuntero and call it at the top of Update, so the pointer is read exactly once per frame. The other option, latching input in Update for FixedUpdate to use, adds state for no gain, since none of this needs the fixed timestep.

enSnap is only reset inside the foreach. When RaycastAll returns no hits, the loop never runs and the value from an earlier frame survives. I'll also clear it before the loop and update the comment to say so.

When a new block is selected, bloqueActual is overwritten by Instantiate without the previous preview being destroyed, so the old one stays in the scene. I'll destroy it first when it exists. The sibling construction scripts have the same leak, and Construccion3 has the same enSnap problem. Construccion2 and Construccion3 also have parent-chain and null-snapActual crashes, and those get fixed alongside.

Tests should check three things:
- one click gives one placement at both low and high frame rates;
- re-selecting a block leaves exactly one preview;
- moving the cursor into empty space clears enSnap.